The hit-effects engine reads the protonium and fusion-shield effect prefabs, and the fusion-shield audio event, straight out of public fields on the weapon's inventory and timer components. Those components are being reworked so that this data is only reachable through their own accessors, not exposed as raw fields. The engine has to follow, or it stops compiling and can drift from what the components actually provide. Protonium and fusion-shield hits must keep showing the right friendly or enemy effect, keep their preallocated pools, and keep playing the same sounds.

Today the engine picks prefabs in two places. When a weapon node is added, it sets `_protoniumHitPrefab` from `node.Inventory.prefab_E` or `node.Inventory.prefab`, depending on `isEnemy`, and then preallocates a pool keyed by that prefab's name. It sets `_fusionShieldHitPrefab` from `node.Timer.prefab_E` or `node.Timer.prefab` in the same way. At hit time, `OnHitProtonium` and `OnHitFusionShield` make the same friendly-or-enemy choice again on `hit.isEnemy`, and `OnHitFusionShield` plays `node.Timer.audioEvent`. The inventory and timer components are changing to expose this data only through accessor methods, so every one of these reads has to go through those methods.

I am keeping the change narrow. Each direct field read on `Inventory` and `Timer` becomes the matching accessor for the friendly prefab, the enemy prefab, or the audio event, and the ternaries and if/else on `isEnemy` stay exactly as they are. The reads on `Stats`, `Collider` and `Owner` still use plain fields, and I leave them alone because those components are not part of this rework. That also means protonium audio still comes from `node.Owner.audioEvent`. I could have cached the resolved prefabs on the node or in the engine, but the engine already keeps `_protoniumHitPrefab` and `_fusionShieldHitPrefab` for the factories, so plain accessor calls are enough.

The subtle part is pooling. The pool is preallocated under `_protoniumHitPrefab.name`, and the hit handlers later fetch effects with whatever prefab the accessor returns at that moment. The accessors probably need to return the same object, or at least one with the same name, on every call, or lookups will miss the preallocated pool. A null return would also now throw at `.name` during preallocation, just as a null field did before. I need to check the new component code for both of these.

Any other code that reads these inventory or timer fields also has to move to the accessors; I still need to search for those call sites. A test should cover both values of `isEnemy` for protonium and fusion-shield hits. It should check that the effect placed comes from the expected prefab, that its name matches the preallocated pool, and that the fusion-shield hit plays the timer's audio event while the protonium hit still plays the owner's.